Online orders saved as pre-invoices always record visitor 1, no matter which visitor the settings designate. The visit created for an online order should carry the visitor configured in setting 99, so reports and follow-up credit the right person.

Right now the online-order path reads setting 99, parses it into visit.VisRdf, and then, a few lines further down, unconditionally assigns visit.VisRdf = 1. The earlier comment even admits that the parse only matters because it throws when the setting is missing or not numeric. The net effect is that every online pre-invoice ends up with vis_rdf 1. The fix is simply to drop the hard-coded overwrite so the parsed setting value stands. I also delete the now-false comment. I keep the parse as it is, so a missing or non-numeric setting 99 still throws, as the comment already notes. I leave the setting 125 handling alone.

A test should seed setting 99 with a value other than 1, say 5, along with a visitor whose vis_rdf is 5. It should place an online order through AddOnlineOrderV2 and then check that the stored sailfact_pish row has vis_rdf 5.